When a list of people is cleaned up against the staff codes, ordinary names are being deleted whenever they are not staff codes, while code-like values are left alone. Plain names should always be kept, and only code-like values should be checked and removed.

Today each non-empty HoTen is tested with the pattern r. That pattern describes a plain name: no leading punctuation or symbol, no control, surrogate or unassigned characters, and no trailing space. When the value matches, it is looked up in listid, and when it is not found the entry is deleted. So real names are the ones that get removed, and values that look like codes are kept untouched. The comment describes the same wrong behaviour, so the logic is simply inverted rather than the regex being too loose or too strict.

I'll negate the IsMatch test instead of rewriting r. The pattern correctly describes a name, and it may well be relied on elsewhere. The comments need rewording to match. As the existing comment notes, laydanhsach stays false when listid is null or empty, so in that case every code is deleted while names now survive. A test should pin down four things: a plain name not in listid is kept; a code not in listid is deleted; a code in listid is kept; and with an empty listid, codes are deleted and names are kept.